The start test currently stops as soon as the title scene object exists. That proves only that the logo scene handed off, not that the title scene works. The test should instead follow the title scene through sign-in and loading of its resources and tables until it reaches server join. That way, regressions in that stretch of startup get caught.

Right now TheStartGoesFromTheLogoSceneToTheTitleScene wakes UIMain and NHandler.Main. It then runs FrameLoop.RunFrame until NGameObject.NObject.Static.Instance.Title is non-null, with a cap of 300 frames, and asserts it is not null. Everything the title scene does after it is created goes unchecked. I want the test's goal to be the title's state being NGameProcess.NTitle.NState.ServerJoin. That is the point after sign-in and resource and table loading, so reaching it exercises that path end to end. I'll rename the test and extend the comment to match.

Title can still be null in the early frames, so I'll add a small helper, TitleState, that returns null until the title exists and otherwise returns title.State. The loop condition and the assertion both use it. Signing in and loading take far more frames than the hand-off, so I'm raising the cap from 300 to 3000. Asserting IsType of ServerJoin, rather than NotNull, pins the exact state reached. It also gives a clear failure if the loop gives up early or stalls in another state.